In the horsepower plugin, Restart should bring back the first form with the values typed before, for example 6000.0 as the maximum RPM. It should then go on to the summary by itself and still show the saved file. Also, the folder of a Save-dialog path written with forward slashes, as Mono gives it, is not kept correctly today.

Today the summary's getfpath2 probably cuts the folder off at the last backslash only. So a Mono path like /home/u/cfg/dyno.cfg does not give /home/u/cfg. It should split on either separator, and Windows paths should give the same result as before. The restart problem is probably that the saved file name and the saved state belong to the summary form instance. When Restart builds a fresh summary, the name is lost. Keeping that state beyond one instance lets the replayed summary show the same savedfile. That seems better than having the host copy fields between forms. The alarms plugin already moves summState and savedfile to static fields, and the horsepower summary likely needs the same treatment, which still needs a look.

The test should fill the savedfile box on the summary and call host.Restart. The single MDI child should then be the scaling form with textbox_rpm_max_digit reading "6000.0". After pumping messages for about 1500 ms, the single child should be the summary with "/saved/dyno.cfg" in savedfile, and globalclass.actionFlag should be back to 0. A second, separate check is that getfpath2 returns "/home/u/cfg" for "/home/u/cfg/dyno.cfg".